The shared enumerations are referenced as `DataServices.Shared.Enumerations…` from inside `EvraTo.Framework…` namespaces, and that shorter name no longer reliably resolves to the shared enumerations. References need to resolve unambiguously so the projects compile and keep the same behaviour.

In this view model, the accrual check runs only when `_isForEntity` is false and `Entity` is set. It returns true when `Entity.JournalType` equals the key value of `NonPOCostAccrualJournal` or `BunkerFuelCostAccrualJournal`. It writes those enums as `DataServices.Shared.Enumerations.Accounts.JournalType`. C# resolves that partial name from the enclosing `EvraTo.Framework.Common.Module…` namespaces outward. So a `DataServices` namespace anywhere along that chain would probably take precedence over `EvraTo.DataServices` and break the lookup. Adding a `using` alias would be local and easy to miss. Fully qualifying with `EvraTo.` removes the ambiguity wherever the reference appears.

The same pattern needs fixing across the other view models: `CrewStatus`, `PlanningSearchType`, `PositionListDateStatus`, `PortEventType` and `EnumsHelper`. `MaintenanceAttributeLookupCode` should also be referenced from `EvraTo.DataServices.Shared.Enumerations.Vessel`. Nothing about the comparisons should change. A test should pin down that the flag is true for both accrual journal types and false for any other journal type. It should also cover the branch taken when the view model is used for an entity.